The slide-to-unlock style Slider control shows nothing when placed on a form. Its custom drawing never appears, and releasing the mouse does not snap the thumb back. I want it to paint itself and to reset after a drag that stops short. That way a form such as a "slide to shut down" screen can use it as it stands.

Slider_Paint and Slider_MouseUp are ordinary private methods with no Handles clause. Nothing wires them to the control's Paint and MouseUp events. So the off-screen bitmap drawing never runs, and on mouse release Moving is never cleared and SnapBackTimer is never enabled. The simplest fix is to add Handles Me.Paint and Handles Me.MouseUp. This matches the VB idiom the new MainForm already uses with WithEvents and Handles ShutdownSlider.EndOfSlider.

The alternative would be to move the work into OnPaint and OnMouseUp overrides, like the existing OnResize override. That would change more code, and I would have to take care with MyBase calls. I still need to check whether any other place calls AddHandler for these methods, since that would make them run twice per event. MouseDown and MouseMove probably need the same check. A test should confirm that the control paints and that a release short of the end starts the snap-back.